When one stamp decision feeds another, a feeder that never received a source ID from a stamp file or the work bank items page has a blank SourceID and TempSourceID. Its items then carry no source, and two such feeders cannot be told apart. Every plan should have a distinct source ID that survives a reload.

At present SourceID and TempSourceID simply return their backing fields. A decision created in the stamp editor has nothing assigned to sourceID, so it stays null or blank. The NonPersistent tempSourceID stays null until someone sets it. This means the items of a feeder plan get no source. Two feeder plans would also look identical when they feed the same target. I want a fallback in the getters. SourceID returns UniqueID.ToString() when the stored value is null or whitespace, and TempSourceID falls back to SourceID when its field is null. This keeps any explicit source from a stamp file or the work bank page, and it avoids minting IDs at every creation site.

Because the fallback comes from UniqueID, it is distinct per decision, and it is probably stable across a reload as long as UniqueID is persisted. A test should create a target plan with two feeders and run ValidateFeederStamps. It should then check that the three TempSourceIDs are distinct and non-blank, commit, and confirm that after reading back the feeders' SourceIDs and the target's TempSourceID are unchanged. Feeding also exercises the editor's handling of null CustomLabels and the item serialisation of missing GUIDs, so those need guarding too.